The geometry serialization helpers are hard to read and maintain because the accessors they call for a shape's point array and an envelope's bounds have opaque names like ygw, yhc, yhe, yhg and yhi. A reader has to chase each one to learn that it returns the vertices or the min/max X or Y. The wanted outcome is that these accessors carry descriptive names across every codec and writer that uses them, with the binary output left byte-for-byte the same so existing stored data stays readable.

In this file's BinaryWriter extensions, several writers, including WritePair for a Part, write the count through EntryKeyReader.ygs and then iterate over the array returned by EntryItemsReader.ygw. The envelope writer serializes four bounds through DescriptorKeyReader.yhc, FieldReader.yhe, FieldReaderA.yhg and FieldReaderB.yhi, in that order. Each bound is passed through SingletonHolder3382.spk before SingletonHolder1924.wxs writes it. Reading the call sites, ygw clearly returns the shape's Point[]. The four envelope accessors are X minimum, Y minimum, X maximum and Y maximum, and the GeometryCodec3 envelope writer uses the same sequence. Nothing about the behaviour is wrong. The names are just unclear, and that makes the write order hard to check against the readers.

I'll rename the accessors to GetPoints, GetXMin, GetYMin, GetXMax and GetYMax. I'll keep them as members of the existing reader types and won't move them onto the geometry types themselves. That keeps the change mechanical and avoids touching any call shape. Because these are used across files, every call site has to move at the same time, or the build breaks. That includes the GeometryCodec3 vertex and polyline writers, and the polyline writer also uses FirstOrDefault and LastOrDefault over the points. While in that area I'm also giving ByteUtil.qsm and the xeg reader clearer names (ToStream, ReadInt64). I'll leave ygs, wxs, spk and the SingletonHolder helpers alone for now, and it's probably worth a later look at whether ygs deserves a name too.

The write order has to stay exactly the same: xmin, ymin, xmax, ymax, then the points in array order. A round-trip test should pin the exact bytes produced for a known envelope and a known polyline against a fixture captured before the rename. A separate case with an empty point array should confirm that only the count is written.